The plot import code in Lanlavik.PV.Core.Import calls its own helper methods in two ways. Some calls are prefixed with `this.` and others are not, for example the residue yield defaulting, the soil kind check and the violation logging. This makes the file inconsistent and noisier than it needs to be. I want the redundant `this.` qualifiers gone from these instance method calls so the file reads in one uniform style and matches our conventions. Import behaviour must not change: which plots get dropped, what gets logged and what gets saved all stay exactly as they are.

The import loop calls several helpers through `this.`: ManageDefaultResidueYieldAndResidueYieldUnit, whose result is merged into dsBr; CheckSoilKind on updatedPlots[i] with fertiBr; and ViolationTreatmentForLoggingReport, which runs both when fertiBr has violations and when the dsBr save path fails. Other calls in the same loop, such as PlotRuleService.CheckCropYieldUnitKind, are written without any instance qualifier. The `this.` adds nothing and makes the style uneven, so the task is simply to drop it at each of these sites.

I am keeping this a pure qualifier removal rather than reworking the methods, for example by making them static or moving them into a service like PlotRuleService. That would be a larger change with its own risks, and nothing here calls for it. The one real hazard in removing `this.` is name resolution. If a local variable, parameter or static member with the same name were in scope, the unqualified call could bind to something else. I still need to confirm there is none, and probably a build will catch it. The `ref lookupCrops` argument and the arguments passed to the violation logging stay untouched. So do the surrounding control flow: the Remove of plotToUpdate from updatedPlots and the index step-back after each removal.

No other files get the same cleanup, so I should keep it to this file and not touch any logic. For tests, nothing new is needed beyond the existing import tests. Those should still show that a plot failing the checks is logged and removed before anything is written. They should also show that the next plot after a removal is still processed and not skipped, and that a plot whose save fails is logged and taken out the same way.